The client's protocol enums have fallen behind the current protocol. The server now has a clone-self battle mode, and the client cannot name it: such values arrive as a bare number that no code can switch on. Several enums also have alternate names for existing values in the protocol, for example RUNNING for service status 0, NORMAL and ALL for 0 in two other enums, and a batch of UI and analytics event names that reuse existing ids. The client should recognise the new mode and accept all of these names, without changing how any existing value is written or displayed.

The enums in this file are the client's copy of the shared protocol definitions. The mode enum currently stops at `Titan = 7`, so a battle of the new clone-self type arrives as an unnamed 8. `GameServiceStatus` knows only `Open` and `Maintain`. The enum ending in `RefineHat`, `OpenRefineBagUi` and `RefineBag` has no names for the page-entry, friend, mall-tab, making, guide, reconnect and total-time events the protocol now defines. Two smaller enums, one with the vehicle values up to `VehicleCrash` and one with `Both`/`InFight`/`OutFight`, lack the alternate name for their zero value.

The cause is that the protocol gained one real value and many aliases, and this file was never brought up to date. Only `CloneSelfBattle = 8` is a new number. Everything else reuses a number that already exists: `Running` is 0, like `Open`, `Normal` is 0 in the vehicle enum, `All` is 0, like `Both`, and among the event entries `ClickHatMakeBtn`, `EnterBagpackMakePage` and `ClickBagpackMakeBtn` land on 1306, 1307 and 1308, which `RefineHat`, `OpenRefineBagUi` and `RefineBag` already hold. Other event ids in the 1000s probably collide with members further up the enum too. I need to check each one before deciding whether it is new or an alias.

I could rename or renumber the existing members to the new names. That would break every caller and change the names written out when values are formatted. Instead I keep every existing member exactly as it is and add the new names as C# enum members with the same numeric value. Each new name gets `PreferredAlias = false` in its `OriginalName` attribute, so the protobuf runtime keeps using the original name when it formats a value and still accepts the alias when it parses one. `CloneSelfBattle` is a genuine new value, so it takes a plain `OriginalName` without that flag.

There is one C# edge case. Once two members share a value, `ToString()` and `Enum.GetName` on that value may return either name, and the result is not guaranteed to be the original. Any code that logs or compares enum names as strings, instead of comparing values, needs a look. Switch statements are the other risk: a `switch` with a case for `Open` and another for `Running` will not compile, because both are 0. So callers should keep switching on the original members. Parsing by name in JSON has to accept both spellings.

Other code moves with this. I am adjusting player-state handling in places such as `BattleTitanTeamMemberCell`: the `switch` on `playerState` now uses `EPlayerState.E_PLAYER_ST_STAND` and `E_PLAYER_ST_DEAD` instead of `Normal` and `Dead`. I also need to find any place that switches over the battle mode enum and decide what `CloneSelfBattle` should do there. Without that, the new mode will probably fall into a default branch.

Tests should pin four things. A message carrying mode 8 must decode to `CloneSelfBattle` and not an unknown value. JSON formatting of `GameServiceStatus` 0 must still give "OPEN", and the vehicle and fight-scope zeros must keep their original names. JSON parsing of "RUNNING", "ALL", "NORMAL" and a few of the new event names, such as "CLICK_HAT_MAKE_BTN", must give the same numbers as their original counterparts. Finally, round-tripping a message that uses the existing names must produce the same output as before.